The private flag in the orders screen that tracks whether the "show sent orders" button has been revealed still carries a misleading name, `_fakeAdded`. That name suggests a fake list item is inserted, but nothing of the kind happens. I want the flag and its doc comment renamed to say what it actually tracks, so future maintainers do not misread the paging and layout logic. Behaviour must stay exactly the same.

Today `_fakeAdded` does one job. `LoadOrders` sets it to false when it resets the layout: it hides `btnShowSentOrders`, sets `lstOrders.Top` to 36 and `Height` to 180. In `LoadOrderListItems`, when `showSentSequences` is false and an order's `Sequence` is below `_currentSequence`, the first such order makes the button visible, moves the list to `Top` 56 and `Height` 160, and sets the flag. Later orders skip that branch. So the flag records whether the sent-orders button is currently shown. No fake row is added to `lstOrders`. The name probably dates from an earlier approach and now points readers the wrong way. I'll rename it to `_sentOrdersButtonShown`.

I could drop the flag and test `btnShowSentOrders.Visible` directly. I'd rather not. On some UI frameworks, `Visible` reflects whether the parent is visible too, not just what was assigned, so it could read false while the form isn't shown yet. Keeping a plain bool leaves behaviour unchanged. The rename touches the field declaration, the reset in `LoadOrders`, both uses in the loop, and the XML summary on `LoadOrders`, which names the flag and needs rewording. The field is private, and no other file changes with it, so nothing outside this class should break. A quick search for any remaining `_fakeAdded` references is still worth doing. A test should confirm that with sent sequences hidden, orders below the current sequence reveal the button exactly once with the 56/160 layout, and that reloading resets it to 36/180.